When a private message mapping is deleted, or its read date changes, inside a caller's transaction, the follow-up folder and mapping resynchronization commands run outside that transaction. They need to run inside it, so the stored procedures see the uncommitted changes and do not fail or block on the open transaction.

BXPrivateMessageFolder.Synchronize takes only a folder id and an optional connection. The BXSqlCommand it builds gets the connection but no transaction. In the mapping's update path, BXPrivateMessageUser.Synchronize already receives trans. The folder sync and the mapping's own Synchronize(Id, false, conn) do not. So on a shared connection with an active transaction, those stored procedures would probably error or read stale data. I add a BXSqlTransaction parameter to the folder Synchronize and assign it to cmd.Transaction. A null transaction keeps the old behaviour.

On the mapping side I keep the internal three-argument Synchronize as a wrapper that passes null, so existing callers stay untouched. I'm changing the folder method's signature directly, so every other caller of BXPrivateMessageFolder.Synchronize still needs a look and an explicit trans or null. The folderId guard and the "open only when conn is null" rule are unchanged. A test should delete a mapping inside a transaction and check that the folder counts change and roll back along with the transaction.